The Sicbo bet board has names that mislead. The method that turns the bet buttons on and off is called DisableBetButton, yet passing true enables them. GetAnyTwo takes a parameter "i" that is really an "a,b" face pair and splits it into a variable called "index". I want clearer names so readers stop misreading these calls, with no change in behaviour.

At present, StartBet calls DisableBetButton(true) and NoMoreBet calls DisableBetButton(false). The method looks up every object tagged "BetButton", sets its UI Button's enabled flag to the argument, and plays "Normal" on its Animator. So true means enabled, which contradicts the method name. Its summary comment already says so, which suggests readers have tripped over it. I'll rename the method to SetBetButtonsEnabled and its parameter to enabled, so each call site reads correctly. I considered flipping the argument to fit the old name, but that would change the meaning of both callers and the comment, all to keep a negative name. The method is private, so these two calls are probably its only users, but I'll search to make sure nothing reaches it by name through a message.

In GetAnyTwo, "i" becomes "pair" and the split array becomes "faces". I'll update the doc comment to say pair. The logic stays as it is: it only searches when AnyTwo.Length is 15, parses both faces, and compares them in order with SequenceEqual, so the lower face must still come first. Renaming a parameter can break named-argument calls, so callers need a check. A test should confirm that buttons are enabled after StartBet and disabled after NoMoreBet, and that GetAnyTwo("1,2") still returns the matching button.